The shared definitions carry ships, consumable modules, buffs and prices, but the game logic now needs more data than that. Energy needs its limits and restore rules, and perks need to know which level offers what. The data also lacks projectiles, which are looked up by id. A new profile needs to begin with some blueprints and a stock of consumable modules, and today it only gets money and submarines. The definitions should hold all of this data, and lookups by id should work after loading. An unknown projectile id should give nothing rather than an error.

Today the Definitions class holds lists of ship, consumable module, buff and price defs. Some of these lists have a companion dictionary keyed by id, and a rebuild method fills those dictionaries from the lists. It overrides the base lookup for ship defs. The base class also gains a virtual GetProjectileDef that returns null, and the container-backed resolver forwards to Definitions. So Definitions has to override it, or every projectile lookup through the resolver returns null.

I'll follow the pattern the class already uses. I add public lists for ProjectileDefs, PerkTriggerDefs, PerkDefShorts and EnergyDefs, plus dictionaries for projectiles and perk shorts. Those dictionaries get filled in their own foreach loops, right after the one that fills PriceDefDict. EnergyModule reads each energy def's MaxAmount and RestorePriceId, and it looks up the price through PriceDefDict, so energy defs only need a list here. PerksModule looks up triggers with Find on SubmarineLevel, so triggers can stay a plain list too. I'll document that they are ordered by the level at which they open. A dictionary keyed by level would also work, but a list keeps the data simple, and the lookup callers already use works on a list.

For GetProjectileDef I use TryGetValue and return null on a miss, the same as GetShipDef. A plain indexer would throw on an id that isn't there, and the base contract says an unknown id gives null. The rebuild assigns by id, so a duplicate id in the data means the last one wins. The dictionaries are only as good as the last rebuild, so any code that loads definitions must call the rebuild before anything looks them up.

Start data also grows. StartBlueprints is a list of blueprint items, and StartConsumableModules maps a module id to the number of copies a new profile holds in storage. Profile creation probably needs to read these next to StartMoney and StartSubmarines, and that code still needs a look. Tests should check that a loaded projectile is found by id, that an unknown id returns null, and that the perk short dictionary is filled after the rebuild.